When the picture pane is opened (CheckBox2 checked) while no picture is selected in the list, a message box pops up. The pane should simply open empty and silently. The view test should guard this so the stray dialog doesn't come back.

Today the view test only toggles CheckBox2 through AnswerAll, which dismisses whatever dialogs appear, so it never notices a message. ShowPicture in Module7 is probably handed Nothing when ListBox2 has no selection, and its Try block likely reports the failure in a message box. The fix belongs there: return False early when str is Nothing. That way the pane still opens and PictureBox1 stays visible, but nothing is loaded and no message is shown. I prefer this to guarding every caller, because any path that reaches ShowPicture without a selection gets the same behaviour.

In the test I first need a known state, so I clear CheckBox2 and call ListBox2.ClearSelected on the UI thread. Then I assert that AnswerAll returns an empty collection when CheckBox2 is checked, meaning no dialog was answered. The existing checks that SplitContainer4.Panel2 is not collapsed and PictureBox1 is visible stay as they are.